The tray context menu, the separator line, the text icon bitmap and several fade and scale animations take their sizes and durations from constants that mean something else entirely. Win32 hit-test codes (HTTOP, HTBOTTOMLEFT, HTBOTTOM), an animation cooldown (ANIMATION_COOLDOWN_MS) and a scroll smoothness value (DefaultSmoothness) are all reused this way. It makes the code misleading, and editing any of those constants for its real purpose would silently change menu padding, item width, icon size, gradient alpha or animation timing. Each value should stand on its own, and the app should look and behave exactly as it does now.

At present the tray menu sets both items' padding to new Forms.Padding(HTTOP, 7, HTTOP, 7) and their width to ANIMATION_COOLDOWN_MS, with AutoSize off and a fixed Height of 30. The separator renderer insets its line by HTTOP on both sides. CreateTextIcon sizes its bitmap and drawing rectangle with HTBOTTOMLEFT. The options-slot fade elsewhere in this file uses ConversionOptionsSlotAnimationMilliseconds as its duration. None of the hit-test or cooldown names describe a pixel size. They only happen to hold usable numbers. Neighbouring code does the same: a window's entrance animation, a removal fade scaled by speed, a toolbar gradient whose starting alpha comes from HTBOTTOM, and a frame-time clamp that borrows DefaultSmoothness. The gradient case even needs a comment warning that Color.FromArgb throws unless HTBOTTOM stays in the 0–255 range, which shows how fragile the coupling is.

I'm replacing each borrowed constant with the number it stands for: 12 for the horizontal padding and separator inset, 400 for the menu item width, 16 for the icon bitmap, 220 ms for the animations, 15 for the gradient alpha, and 0.1 s for the frame-time cap. The one thing that decides whether this is purely cosmetic is whether those numbers match the constants' current values. Before touching anything I still need to check each declaration. Win32 defines HTTOP as 12, HTBOTTOM as 15 and HTBOTTOMLEFT as 16, so those probably line up. The comment near the scroll code already says DefaultSmoothness serves as a 0.1 s cap. ANIMATION_COOLDOWN_MS and ConversionOptionsSlotAnimationMilliseconds I have to confirm directly.

Another option is a new set of purpose-named layout and timing constants. I'm using literals instead because the surrounding code already writes its menu numbers inline, such as the vertical padding of 7 and the height of 30. Each value is also read right where it's used, so a literal is the clearest fix. The 220 ms duration does repeat across three files. A shared constant could come later if it needs tuning in one place.

The remaining uses of these five constants also need a look. If anything still uses them only for their numeric value, it should be untangled the same way. Their real uses, such as hit-testing, the cooldown and scroll smoothing, stay as they are.

A test should check that both tray menu items are 400 wide and 30 tall with 12/7 padding, that CreateTextIcon returns a 16×16 bitmap, and that the animations run for 220 ms, scaled by speed on removal. It should also check that changing the hit-test or cooldown constants no longer changes any of these.